Picking a chat channel doesn't change what the chat box shows. The "频道" label next to the chat input stays the same whichever channel is chosen, so a player can't tell where their next message will go. That risks sending a private or guild message to the wrong audience. The label should show the name of the currently selected channel and update each time the channel changes.

Right now the ChatBox constructor makes the "ChatChannel" TextBlock as a local variable. It gives the block the localized "频道" text and wires its MouseLeftButtonUp handler to PlayZone.GlobalPlayZone.ShowChatChannelMenu(). After that the constructor drops the reference. SetSendMode only stores the integer in SendMode, so nothing can update the label later.

The simplest fix is to keep the block as a private field, `channel`, and set its Text inside SetSendMode. I'll use PlayZone.ChatChannelMenu[mode] for the text. That way the label matches the exact strings the player sees in the channel menu, rather than a second copy of the names. It's worth checking that ChatChannelMenu is accessible from ChatBox and holds plain display names, not prefixed entries like the "id:0:name" strings in ShortcutMenu.

The SendMode doc describes modes as 0-4. An out-of-range mode would now throw where it used to be stored silently, so I'll confirm that every caller passes a valid index. Until SetSendMode is first called, the label still shows "频道". A test should set each mode and check that the label text equals the matching menu entry.